On the Paraná (PR) lookup, the result screen breaks when the DETRAN response leaves out the licensing-debit list, the IPVA list, or the infractions section. These omissions are common for vehicles with nothing pending. Instead of failing, the screen should say that no debit, no autuação or no multa was found, so that a clean vehicle shows as clean rather than as an error.

The PR `MontaResultado` checks each list for emptiness in a way that only works when the array exists. The licensing check, `SdtDetranCrlv?.Length == 0`, evaluates to false when the array is null, so the code takes the "has items" branch and probably fails on the null array there. The IPVA check reads `SdtDetranCrlv.Length` with no null check and throws outright. The autuações check walks `ExtratosInfracoesLevelDetail.Sdtveiculocompleto.SdtDetranListarDebitosVeiculoNew` and throws if any link in that chain is missing. The multas check needs a look too, since it probably shares the same pattern.

I'll treat a missing list as an empty one by using `(…?.Length ?? 0) == 0`, with null-conditionals along the whole infractions chain. That keeps the existing branches and messages as they are. I prefer this to defaulting the arrays to empty in the model, because it is local to this method and also handles a whole detail object being absent. I'll add a unit test that calls `MontaResultado` directly on a `DetranPR`. The test fills in only the vehicle detail and gives empty debit and IPVA details with no infractions section. It then asserts that the "NENHUM…" values come out in order: two "NENHUM DÉBITO ENCONTRADO", then "NENHUMA AUTUAÇÃO ENCONTRADA", then "NENHUMA MULTA ENCONTRADA".